MainForm in BelroTix exposes its DataReader and its showModel/showMark helpers publicly, though they are internal wiring of the form. Other code could reach in and swap the reader or drive the display out of order. The form's public surface should expose only what outside callers legitimately need.

MainForm currently declares the reader field and the showModel and showMark methods as public. showModel loads the model's image from the images folder and fills markBox with the model's marks. showMark fills osBox and the drivers table with the supported drivers. These are steps in the form's own selection flow, not an API for other classes. Leaving them public invites callers to bypass the combo-box selection logic or replace the reader underneath the form. I'm narrowing these three members to private. The combo boxes stay public for now. Changing them is a larger question, and the designer-style layout may rely on them, so I'm not touching them here.

Before I do this, I still need to check the rest of the project for any outside reference to MainForm.reader, showModel or showMark. If any exist, the build will break, and that code would need to go through the form's own events instead. Behaviour inside the form does not change. No test can pin this down other than a clean compile.